When detail lines are recalculated with a new tax rate, lines whose price had tax added at lookup should get the new tax added again on top of the base price. Today they keep a stale price. Prices the user typed by hand must stay as typed. This applies when the header does not pay tax (pagaivahead not "S") and sales breakdown is off. Without it, line prices and partials end up wrong after a tax change.

During the recalculation loop, precio is set through Detalle_EjecutaDesgloce only when the first branch applies. In the other case, where pagaivahead is not "S", m_config_desglocevta is 0 and the new tax is positive, nothing adjusts the price. The partial is then computed from whatever precio holds. That means a line whose stored precio already had the old tax baked in never gets the new rate added to recalcprecio.

I need to tell lines with tax added from lines the user typed. The code suggests a simple test: a typed price leaves the grid's precio equal to the base, recalcprecio. So I add tax only when grid_detalle[x,"precio"] differs from recalcprecio. The new price is recalcprecio plus the percentage, rounded to m_config_decprecio. A test should cover three cases. First, a tax-added line takes the new rate. Second, a typed line keeps its price. Third, a new rate of 0 leaves the line untouched.